The device checks in the RKI web flow do not recognise the readers they are named for. The L100 and L80 checks, the SecureKey and BTMag checks, the TMS check and several others compare the connected device against unrelated device-type values. Key-injection setup also picks its per-device settings under the wrong values. As a result a real L100, L80 or SecureKey is misidentified and misses its bridge codes, timing and wrapping options, while unrelated devices may take those paths. Each check and each per-device branch should match the device type it is named for.

Today each device property here gets the device type from `comm.getDeviceType()` and compares it against a `ZALNORIA_DEVICE_Types` value. Many of those values do not match the property's purpose. The L100 check accepts `IDT_DEVICE_VP3350`, or a NEO2 with `l100PassthroughEnabled()`. The L80 check accepts `IDT_DEVICE_VP5300`, or a NEO2 with `l80PassthroughEnabled()`. The passthrough halves are right, so a real L100 or L80 connected directly fails while a VP3350 or VP5300 passes. The same mix-up runs through the rest. One property compares against `IDT_DEVICE_KIOSKIII` where the CM100 is meant. The mag-reader group ends with `IDT_DEVICE_IMAG` instead of `IDT_DEVICE_BTMAG`. The SecureKey check uses `IDT_DEVICE_UNIMAG`, the BTMag check uses `IDT_DEVICE_IMAG`, the TMS check uses `IDT_DEVICE_VP3350TMS`, and the IMag check uses `IDT_DEVICE_NINJA`.

The same wrong values show up in the switch statements that drive key injection. The branch that sets `secureKey = true` and `wrapNGA = true` is keyed on `IDT_DEVICE_UNIMAG`. The branch that turns on NGA wrapping and next-key calculation for L100/L80 is keyed on VP3350 and VP5300. There are three further switches on `mtktype` that assign `ethernet_bridge = "0x75"` and, depending on the switch, `Timing`, `eth_key_req_bridge23` ("0x37" or "0x39") and a `TIME_Out.TIMEOUT_120000MS` timeout. They use the VP3350/VP5300 labels as well. So even a correct property check would not be enough, because the per-device configuration lookup would still miss for an L100, L80 or SecureKey.

The properties already carry the device's name, and the enum has a value per device. So the simplest consistent fix is to make each comparison and each case label use the enum value that matches that name. I considered adding extra values alongside the wrong ones, for example accepting both `IDT_DEVICE_VP3350` and `IDT_DEVICE_L100`. I'm rejecting that because it would keep sending unrelated readers down L100/L80/SecureKey injection paths with the wrong bridge codes. The other GardaTia classes with the same device properties are being corrected the same way (their L100, L80, SecureKey and mag-reader checks move to the matching types), so this file should agree with them.

There are edge cases to watch. Once `IDT_DEVICE_L100`, `IDT_DEVICE_L80` and `IDT_DEVICE_SECUREKEY` become case labels, each of these switches needs a look to make sure no other case already uses those values. C# rejects duplicate labels, so the compiler will flag it. It also means a real VP3350 or VP5300, if it was relying on those branches by accident, will now fall through to whatever default each switch has. That is the intended behaviour, but it is worth a quick check that the defaults are sensible. The NEO2-passthrough paths keep their current conditions.

I should also search the rest of this file, beyond the properties and switches I have in mind, for other spots that lean on the old values for these devices. Any caller that relied on the old, wrong meaning of these properties also needs a look, for example code that treats "is L100" as true for a VP3350.

For tests, I'd mock `comm.getDeviceType()` for each relevant enum value and assert that only the matching property returns true. I'd include the NEO2 case with passthrough on and off for the L100 and L80 checks. For the configuration switches, given `IDT_DEVICE_L100` or `IDT_DEVICE_L80`, a test should pin `ethernet_bridge` to "0x75" and `eth_key_req_bridge23` to "0x37" or "0x39" depending on which switch runs. It should also check that `Timing` is set where that switch sets it, and that `IDT_DEVICE_SECUREKEY` sets `secureKey` and `wrapNGA`.